In the daily dungeon screen, a difficulty that is still shut shows its lock over the slot, yet touching that spot can still start the locked stage. A touch on a shut slot should start nothing. Where the lock answers touches, it should give its reason, so players cannot enter stages they have not unlocked.

Right now DailyDungeon wires each "mode" slot with OnClick for its Click handler. For every difficulty after the first, it also wires the child "lock" object with OnClick for its Lock handler. The slot's click fires whether or not the lock is visible, so a touch on a shut difficulty such as modeHard can reach the slot and start it. The lock's visibility is the signal that the difficulty is shut. So the slot's hit area should depend on that visibility instead of on a separate check inside the click handler.

I'll give each slot its own BoxCollider. I'll also put a small component on the lock that disables the parent's collider in OnEnable and re-enables it in OnDisable. Whatever shows or hides the lock then decides whether the slot takes touches, and nothing else needs to sync with it. The first difficulty's lock gets the component too, even though it has no OnClick. I should check that the slot object has no collider already, since GetComponent<Collider> must find the one I add. A test should open the daily screen, click "DailyDungeonMain/modeHard" while it is shut, and assert that the click is not taken, that ReadyMain is not active, and that no exceptions are raised.